The classifiedAs() getters on the domain-model wrapper classes, starting with Condition, ignore errors raised by the native side. getClassifiedAs does surface them. A failure during the native call is silently dropped and the caller gets a set that may be bogus. These getters should raise the pending native exception the same way other wrappers do.

Right now Condition.classifiedAs() calls Domainmodel_Condition_classifiedAs through DOMAINMODEL_GlobalsPINVOKE and returns a non-owning OdDAI_SetOfOdDAIObjectId wrapper straight away. It never consults SWIGPendingException. The doc comment even admits this, noting that getClassifiedAs does check. If the native side records an exception, it stays pending. It may then surface later at some unrelated call, or never. I want to keep the wrapper non-owning (false), because the record still owns the native set. So I store the wrapper in a local, throw SWIGPendingException.Retrieve() when Pending is set, and return it otherwise. This mirrors the pattern the other wrappers already use, so it is better than adding a custom guard.

The same gap exists in many sibling classes: PropertyDefinition, PersonInOrganization, DocumentAssignment, Project and others. Each needs the identical fix, and any comment claiming there is no pending-exception check must drop that clause. A test should force a native error in classifiedAs and assert that the call throws. It should also assert that the normal path still returns a non-owning set.